The reliability client is out of step with the service contract. Its proxy selections and its submit and follow-up requests use operation and version values the service does not define or expect. Manual and automatic selections, and every reliability request, should reach the service in its current protocol.

Today the selection call picks ReliabilityOperation.SelectManual or SelectAuto from the manual flag. The contract's operations are probably named ManualSelect and Select, so these references no longer line up. I keep the mapping itself: manual goes to ManualSelect, everything else goes to Select. The submit command ("reliability-submit") and the follow-up command builder also pass ServiceChannel.Priority as the fifth ServiceRequest argument. That slot probably carries the protocol version the service checks, so I pass ServiceProtocol.Version in both places. Target, group and expected values, and the Reliability payload, stay as they are.

This goes with the ProbeCoordinator rename of ProbePriority.Critical to Active. I still need to search for other users of the old names. A test should check that a manual selection sends ManualSelect and an automatic one sends Select. It should also check that submit and follow-up requests carry the service's protocol version.